The game-entry UI code does not compile. In two places the edit-town export flow compares the confirm-export popup's result against `Canceled`, a member that `EditTownConfirmExport.Result` does not define. The check should use the result's real cancel value, so that backing out of the popup still ends the export and the build succeeds.

Both export paths in this file call `EditTownConfirmExport.Show(info)` and return early when the user cancels. They test that result against `EditTownConfirmExport.Result.Canceled`, but the enum's cancel member is named `Cancel`, so the compiler rejects the file. The fix is to compare against `Result.Cancel` in both places. The early return and the rest of each flow stay as they are.

I am not adding a `Canceled` alias to the enum. The other game-entry states are fixing the same kind of mismatch at the call site: `NavButtons.ResumeTutorial`, `LotAvailability.LotsAvailable`, `EditTownPlaceDialog.ReturnType.Accept`. Renaming callers is the consistent approach. Other code that still uses `Canceled` probably needs the same fix, so I should search for it. A test should check that a cancelled popup leaves nothing exported, and that any non-cancel result still continues the export.